When the position parameters fail to load from the database, nothing tells the operator. The screen can be left holding a partial or empty list while the equipment keeps running. A failed load should raise a visible alarm that asks the operator to check the database and pauses the equipment.

Today Get_Position_Parameter_from_DB wraps the whole load in a try with an empty catch. A failure to connect, a bad row or a short address array ends up there and vanishes. When the address array is shorter than twice the kept rows, Set_Value throws partway through, and position_parameters is left partly filled with nobody told. The neatest fix within the code is to report from that single catch. I will call Interlock_Manager.Add_Interlock_Msg with "Position Parameter Load Fail." and "Please check database.". An interlock is what pauses the equipment, which is the right reaction to missing motion positions. Rethrowing would probably just crash the screen's caller.

The comments that describe the silent swallow must be reworded. I am not rolling back the partly filled list, and the comment says it stays partial. A test should point the SQL Server setting at an address where nothing listens, clear Interlock_Msgs, call the load, and check that "Please check database." is queued.